The PSMStudio environment is classed as Authoring, as if it had a window to show documents in. The Studio model opens and refreshes dashboards without any window, the way the service does, so window-bound behaviour is wrongly applied there. PSMStudio, and App with it, should be treated like Service. The name Studio should stay a desktop environment and not follow PSMStudio.

In this enum each name stands for a set of environments. PSMStudio is set to Authoring, and both Studio and App are defined through PSMStudio. Anything that asks whether Authoring is present therefore gets true for PSMStudio. Yet the Studio model (016) works headless: it opens and refreshes dashboards the way the service does. The fix is to point PSMStudio at Service, and App follows because it is defined as PSMStudio. Studio cannot keep its definition through PSMStudio, or it would become Service as well. I redefine it as Desktop (Authoring | ReadOnly) and place it with the other desktop names. I add a short comment at PSMStudio so nobody moves it back to Authoring.

App changes meaning along with PSMStudio, which is what I want. Any caller that tests Authoring against PSMStudio or App will now behave differently, so those call sites need a look. That includes document activation that drives a visual: the visual activation in the document's Activate/Deactivate overrides is being taken out alongside this. A test should confirm three things: PSMStudio and App equal Service, Studio equals Desktop, and PSMStudio no longer contains the Authoring flag.